The first purchase of hunter weapons and the first fuel added are each recorded as one less than the amount given. With nothing stored yet, saving 3 hunter weapons leaves 2, and adding 2 fuel leaves 1. The first amount should be stored in full, so new players are not shorted.

Both `saveHunterWeaponCount` and `addFuelCount` add the incoming amount to whatever their public getter returns. Those getters fall back to a default when the key is unset. For fuel, `GetFuelCount` defaults to -1. For hunter weapons, `getHunterWeaponCount` defaults to `INITIAL_MISISLE_COUNT`, which the current doc comment says gives a base of -1. So the very first write lands one short.

The obvious alternative is to change the getters' defaults to 0. I don't want to do that, because -1 is probably used elsewhere as a "never set" sentinel and the read path should stay as it is. I'll keep the getters untouched. Instead, each writer will read the raw `PlayerPrefs` value for its own key with a default of 0 and add the amount to that. Once a value exists, the default no longer matters, so later additions behave as before. I also need to correct the doc comment on `saveHunterWeaponCount` so it states a base of 0 and says that saving 3 first stores 3.

The menu progress test should pin this down. On clean prefs, saving 3 hunter weapons should read back as 3, and adding 2 fuel should read back as 2. That follows the existing grenade check.